Baking a correction LUT from a state that holds more than one custom effect should work. At present nothing verifies that `CreateLut` succeeds when effects are chained, so a break in the multi-effect path could go unnoticed. I want a regression check that a LUT built through two effects comes back without an error.

`CreateLut` takes a name, a `State` and the fixture's queue, and returns a result with an `Error` and a `Value`. The existing tests compare LUT output against direct correction, but I don't see one that feeds it a state with several effects. With two effects, the output of the first has to become the input of the second, probably through an intermediate image. That is the step most likely to go wrong, so it needs its own check.

The simplest setup is one OpenCL `EffectSource` whose `Invert` kernel flips RGB and keeps alpha. It takes the time, frame and duration arguments that custom kernels receive. I wrap it in two `PromptEffect` instances with different names and prompts and add both through `AddEffects`. Because they go into a `HashSet`, the different names should keep them from collapsing into one entry, though how `PromptEffect` equality works still needs a look. Inverting twice is the identity, so I could later compare pixel output. For now the test pins only that the error is `Error.None`, and it disposes the value so the GPU resources are released.